The dialog code in the Level.Dialogs namespace loops over the level config's dialogs with an implicitly typed `var` loop variable, so readers must look up what the collection holds. The loops should name the element type, matching the explicit foreach style used elsewhere, with no change in behaviour.

There are two loops over `SceneSingleton<Belmera.Game.Level.Level>.Instance.LevelConfig.Dialogs`, both declared with `var dialog`. The first sits where the `LevelConditionEvent` listener is registered and checks `dialog.Trigger == null`. The second is in the condition-event handler. It skips a dialog when `levelConditionEvent.Target != dialog`, or when it is already in `_showedDialogs` or `_dialogsQueue`. Nothing here is broken. The element type is just hidden. Other code in the project tends to spell out the type in foreach loops, for example `ResourceValue resourceValue`. So I'm writing `Dialog dialog` in both loops and leaving the loop bodies alone.

One thing to confirm first is the declared element type of `Dialogs`. In C#, an explicit foreach type that differs from the element type inserts a cast and compiles silently. That cast could then fail at runtime. If the collection is typed as `Dialog`, the change is a no-op. `Dialog` also has to resolve in this namespace, which it probably does. The existing gameplay tests should still pass: dialogs still register and queue on condition events.